The configuration-source object used throughout the RSS data provider exposes its core operations under short, meaningless names. Reading repeated settings by index, counting them, fetching the settings reader or the output row, adding values, pushing a row and storing per-request objects all go through names that say nothing about what they do. That makes schema generation, XML parsing and the OAuth flows hard to read, review and extend. These operations should carry descriptive names at every call site, and every behaviour and every output row must stay exactly as it is now.

In this file the source object `p` is used two ways. While reading input, the code counts the `repeatelement` and `subrepeatelement` entries through `p.vU().CB(...)` and reads each one with `p.Av(name, i)`. It collects them into `ItemList<string>` instances and hands the sub-repeat list to `Handler.s`. While producing the schema, each column is handled the same way. The code calls `p.vp().Cd("*")`, then adds a fixed set of pairs through `p.AC`: ColumnName, TableName, IsKey, DataTypeName, ColumnSize, Required, IsReadOnly, Description and other:xPath. It adds `other:valueFormat` only when `DelimitedColumns` contains the column, adds `@isschema`, and finishes the row with `p.vt()`. None of those names explain what they do. That is the whole problem here, because the logic itself is fine.

I'll rename the operations on the source itself: `vU` to `GetSettings`, `Av` to `GetAt`, `vp` to `GetOutput`, `AC` to `Add`, `vt` to `PushRow`. Elsewhere in the project `vS` becomes `Count`, `CX`/`Ce` become `GetObject` and `AU` becomes `SetObject`. Wrapping the old names in extension methods would be less churn. But it would leave two vocabularies side by side and hide nothing, so a straight rename is cleaner. The methods on the objects those calls return, such as `CB` on the settings reader and `Cd` on the output row, are a separate surface. I'll leave them alone for now to keep this change limited to the source.

I won't alter which counting form each call site uses. This file counts through the settings reader's `CB`, while other call sites count through the source directly. I haven't verified that the two always agree, so I'll keep each call site's form and rename only the source-level call. Argument order, string keys and the conditional `other:valueFormat` pair stay exactly as they are.

Every implementation of the source interface and every caller across the project has to change together, or the build breaks. That includes the XML reader paths, the OAuth token and settings-copy code, and the page-provider lookup. A test should check several things. A generated schema should keep the same rows in the same order, with `other:valueFormat` present only for delimited columns. Repeated `repeatelement` values should still be collected in index order. Row pushing in the XML path should also emit the same `xpath`/`xname` pairs as before.